SentinelBinaryHeader.LoadHeader reads several Sentinel header settings wrongly. FWD PDV files from version 1.15 builds dated 20140911 are never marked as needing their correction factor halved. The PTP delay request rate comes back equal to the sync rate. The header that our own CPD-to-raw conversion writes for a PDV TimeError file should load without failing. These values drive the conversion, so each one needs to be right.

The FWD PDV halving check sits inside the version block. That block runs before MeasurementName is set from the Data Function or MeasDesc, so the name it compares is not yet the file's. I can't move the check after the name clean-up either, because that step strips words such as "PDV". The check belongs right after measDesc is applied. It keeps its own guard on a non-empty _version and still runs the regex over the whole header text. The delay request rate is read from the "ptp_sync_rate" attribute, which looks like a copy slip, so it should read "ptp_delay_request_rate". The ptp_synce lookup calls SelectSingleNode on channelNode, which is probably null when the settings lack that channel's node. That is likely why our own written header fails, so I'll use null-conditional calls there. I still need to check that GetXmlAttribute returns something non-null for a null node, since ToLowerInvariant is called on its result.

The test should round-trip a TimeError .cpd through CpdToRaw and require LoadHeader to return true on the result. A second case should load a Unicode XML header with Function "FWD PDV" and version 1.15.1702-20140911, then assert that DividedCFby2 is set. It should also use different sync and delay request rates, 16 and 8, so the attribute mix-up would show.